The interstitial ad cooldowns for scene changes and opening the store reset whenever a scene changes. The SDK object that holds them is destroyed with the scene. So a player can see an ad again right after a scene switch. Each cooldown should keep running across scenes, and tests should start each run with fresh cooldowns.

The SDK class is changing so that isChangeSceneAD and isOpenStoreAD are static, with their elapsed times kept in static fields. That way the next scene's SDK can pick up a running cooldown and restart its timer coroutine in Start. The catch for the test base class is that static state now outlives a simulated process restart. GameTest.Start already clears the ad adapter, the Purchaser's store fields and approved purchases to mimic a fresh process. The two cooldown flags now belong in that list.

Because the fields are private static, I set them through reflection, the same way the Purchaser fields are set. I set both flags to true, which is their initializer value, so each test begins with ads allowed, as a new process would. I don't reset the elapsed-time fields. The code that arms a cooldown sets them to zero, so stale values probably do no harm. The new AdAndSceneTests assertion depends on this reset. It expects one interstitial when the store opens, then none after a scene change.